In the extended virtual-button layout, the last entry (index 12), which covers the whole bottom band, never gets its own button ID. It silently ends up with 0, which is the fullscreen button's ID. It should carry ID 17, as the other table does, so touches there are not mistaken for fullscreen.

The loop over ExtendVirtualButtonRects has a switch with cases 0 through 11, each assigning a VKBTN value to dwVkBtnID. Index 12 has no case, so its dwVkBtnID stays at whatever the fresh VkBtnArray holds. The comment says that is 0, which is VKBTN_FULLSCREEN. The rectangle still gets assigned after the switch, so the entry lands in the array with the wrong ID. The table above gives this band ID 17, so the two layouts disagree.

The fix I'm choosing is an explicit case 12 that sets 17. I'm not relying on a non-zero default, and I'm not restructuring the switch. The raw 17 matches the table above. I still need to check whether a VKBTN member equals 17 that should be used instead. I'll also replace the misleading comment. The test should assert that VkBtnArray[12].dwVkBtnID is 17, while indexes 0 and 11 and the entry-12 rectangle stay as before.